The reset-store dialog keeps its own hard-coded copy of the blank store template's id. If that id ever changes in the setup service, the dialog would quietly stop listing the blank template last and stop showing its blank-specific hint. The dialog should follow the setup service's definition of the blank template.

Right now ResetStoreDialog has a private constant holding a GUID string for the blank template. It uses it in two places. First, it sorts SetupService.Templates() so the blank template comes last. Second, it picks the hint text: Setup.TypeHint.blank for the blank template, and the formatted Setup.TypeHint with category and item counts for the others. Nothing ties that string to the template the setup service actually treats as blank. Any drift would show up only as wrong ordering and a wrong hint, with no error.

I'll drop the local constant and compare against SetupService.BlankTemplateId in both spots. I need to confirm that member is accessible from this dialog and carries the same value the old constant did, so behaviour stays the same today. Keeping a private copy and adding a comment would still leave two sources. The thing to verify, by test or by eye, is that the blank template still sorts last and still gets its own hint, while every other template shows its category and item counts.